The player code turns rail values into screen X positions by dividing by the bare literal 0.0027777778f, repeated in several places: reset, revive, death, the end of a rail move, the in-between move interpolation and the revive update. The game state already computes that same units-per-pixel value, but under the misleading name aspectRatio, and its doc comment admits the mismatch. I want one correctly named source for this conversion used everywhere. Any change to the screen geometry should then carry through to the player. The unclear locals in the move interpolation should also get names that say what they hold.

Right now the player's Position.X comes from dividing either rails[currentRail] or an interpolated rail value by the literal 0.0027777778f. That literal is 2 / 720, the conceptual units per pixel, so dividing by it multiplies by roughly 360. The comment in Reset says rail 0.5 lands at X 180. The game state has the same figure as totalHeight / physicalHeight, but it is called aspectRatio, and its doc comment has to say "despite the name" to explain that it is really units per pixel. totalWidth is derived from it. So the value exists in two places. One copy is misnamed and the other is a hand-typed approximation that does not follow the real constants.

My plan is to rename the constant in the game state to unitsPerPixel, drop the "despite the name" caveat from its doc comment, and have totalWidth use the new name. In the player, every division by the literal becomes a division by GameState.unitsPerPixel. I could instead add a private constant in the player, but that keeps two definitions that can drift apart. Referencing the shared one is the better choice. In the move interpolation, unkX is really the eased progress read from moveCurve, so I'll call it curveX. modelPosX1 becomes modelPositionX to match the naming elsewhere. The comment in Reset should now say the division multiplies by 360, since the constant is exactly 2 / 720 rather than a rounded approximation.

The one behavioural point is precision. The literal and 2f / 720f should be the same float or differ by at most one ulp. The screen positions should therefore come out the same, or differ only in the last bit. Rail 0.5 should still map to about 180. Since aspectRatio is public, I'll check the rest of the project for uses of that name and update them, or the build breaks. While I'm nearby, the demo's texture merge loop names its byte texture ID textureCommand. The game state's MergeTextures gathers textures into a list called allAnimations. Both names are misleading, so I'll rename them to textureID and allTextures in the same spirit.

A test should check that Reset, Revive and Kill put the player at rails[currentRail] / GameState.unitsPerPixel, and that rail 0.5 gives an X close to 180. It should also check that a move finishes exactly on the target rail's X. Partway through a move, X should lie between the before and after rail positions after scaling. Finally, it should assert that totalWidth is about 3.556, so the renamed constant still produces the same geometry.